The split outbound-order window ("已拆出库单") declares its window style with older style names, while the other stock-out windows are moving to Win32-style flags. It should use the same naming so the window is declared consistently. It should keep behaving as a normal resizable top-level window.

Right now StockOutOrderSplitWindow sets its style in the WindowAttribute by combining Style.WINDOW_SYSTEM_WINDOW, Style.WINDOW_MAIN and Style.WINDOW_CAN_SIZEABLE. Neighbouring stock-out windows are switching to names like WS_OVERLAPPEDWINDOW, WS_THICKFRAME, WS_CAPTION and WS_POPUPWINDOW on Htmlayout.Style. If this window keeps the old names, its declaration won't match the rest of the module, and it probably won't compile if those old members are going away.

The intent appears to be a system, main, sizable window. So I map it to Style.WS_OVERLAPPEDWINDOW | Style.WS_THICKFRAME, the same combination StockoutSalesOrderWindow gets. In Win32, WS_OVERLAPPEDWINDOW already includes WS_THICKFRAME, so the extra flag only spells out the resizability. I leave View, Title, Width and Height unchanged. I should check the project still builds and that no other window still uses the old WINDOW_* members. In a manual check, the window should open at 1024×768 with caption, system menu and min/max buttons, and it should be resizable.